The TextBoxLoadNombreFicheroCommand class trips code-analysis warnings. Its private execute routine and its can-execute property never touch instance state, yet they are instance members. The build should analyse clean, and the command should behave exactly as it does now.

In TextBoxLoadNombreFicheroCommand, cmdExecute and the cmdCanExecute property are private instance members. Neither uses Me. cmdExecute works only on its parameter: it tries TryCast to a TextBox and does nothing if that gives Nothing. cmdCanExecute always reports that the command is enabled. The analyzer therefore asks for both to be marked static. I make them Private Shared and leave their bodies as they are.

I still need to check how they are passed to the DelegateCommand base constructor. That constructor takes an Action(Of Object) and a Func(Of Object, Boolean). A Shared method is just as valid a delegate target as an instance one. The property, though, is a parameterized property, so I have to look at how it is wrapped into the Func and confirm that still compiles once it is Shared. Behaviour should not change. A test should confirm three things: a non-TextBox or Nothing parameter still does nothing, a TextBox still receives the file name, and CanExecute still returns True.